The BMP assembly code writes the info header into the output buffer with hardcoded 14 and 40 for the file-header and info-header sizes. The same literals are repeated across several decoders. That makes the intent unclear and leaves the copies free to drift apart. These magic numbers should be replaced with named values shared project-wide.

In DecodeSampleBitmap, once the bitmap file header fields are filled in, Marshal.Copy moves the BITMAPINFOHEADER from donepointerstate.infopointer into bufferdata. It uses offset 14 and length 40. Those numbers are the BITMAPFILEHEADER and BITMAPINFOHEADER sizes, but nothing in the code says so. Other decoders repeat the same pair, and also the sample header size 28. I want one definition each: Constants.BITMAPFILEHEADERSIZE, Constants.BITMAPINFOHEADERSIZE and MediaSample.HEADERSIZE.

The values don't change, so the assembled bitmap stays byte-for-byte identical. I'm keeping the byte offsets 2 and 10 for bfSize and bfOffBits as they are, since those are field positions inside the file header rather than header sizes. This call sits next to datastartindex, and I still need to check how that value is computed so it agrees with the new constants. A test should decode a known sample and confirm the output buffer matches the previous output exactly, including the header bytes and the data offset.